When a material instance is made from a Lambert material with alpha blending turned on, the instance doesn't reliably keep that blending. It can draw opaque where its parent is translucent. An instance should start as a full copy of its parent: colour, texture (holding its own texture reference) and the alpha blending setting. After that it should change independently of the parent.

The existing test, MaterialInstanceIsAnIndependentCopy, builds its parent Lambert with alpha blending off. It checks that the instance takes one more texture reference and that changing DiffuseColor on the instance doesn't affect the other mesh still using the parent. Because the parent never blends, the test can't tell a copied AlphaBlend flag from a default false one. So the copy in GetMaterialInstance (or in MaterialLambert's cloning) probably needs a look to confirm AlphaBlend is carried across along with colour and texture. I'd rather fix the copy itself than have callers set the flag again on each instance, since an instance is supposed to be a copy of its parent.

For the test, the smallest change is to build the parent with blending on (true instead of false in TestScene.Lambert) and assert instance.AlphaBlend right after the instance is made, before anything else is changed. The existing checks on texture reference counts and on the independent colour change should still hold with a blending parent. The rendered pixels at the other mesh may depend on how blending mixes with the background, so those pixel expectations need a look. The doc comment should also name alpha blending among the things that are copied.